Comments around position and line handling in the player view models refer to enum members that don't exist, such as "Unknown", "Goalie", "Goalkeeper" and "Undefined". They should name the actual `PlayerEnums` members so readers aren't misled about which values are offered or accepted.

In `Init`, the code builds `Positions` from exactly two values, `PlayerEnums.Position.None` and `PlayerEnums.Position.GK`. It then picks `SelectedPosition` with `Single`, which throws if `defaultpos` is anything else. The comments around this describe the two options as "Unknown" and "Goalie" and tell callers to pass those. Someone looking for those members in `PlayerEnums.Position` would find nothing. So I'm rewording both comments to say None and GK, and the behavior stays exactly as it is.

The same naming drift shows up elsewhere. In the ToI player view model, the filter skips GK and None but the comment calls them "Goalkeeper" and "Undefined". In the tooltip code, the comment says "Unknown" where the code checks `Line.Blank`. I'm fixing those comments too. Renaming the enum members to match the comments would be far more disruptive for no gain. Since only comments change, there is nothing new to test.